The script explorer does not work as a view. Its constructor does no setup: no layout, no document workspace, no file tree, no saved panel visibility, and it is not reachable through its instance. Links to shared hub scripts never open an install prompt. Renaming pre-selects the wrong part of the name whenever the extension is not three characters long, as with ".cmidi". Deleting files or folders depends on the Windows recycle-bin dialogs and so fails on other systems. The explorer should work the same on every platform and against the current script runner and editor APIs.

Today the ScriptExplorerView constructor has an empty body. Nothing calls InitializeComponent, Instance is never assigned, and no DocumentManager exists for Workspace. Other views still reach into this one, for example to open a file from a script card through ScriptExplorerView.Instance.Workspace. So the whole view is inert, and any caller that goes through Instance probably fails. The constructor needs to do the full setup. It assigns Instance and initializes the component. It builds the workspace around ScriptToolbarControl and wires up its active-change, entry-click and close events. It subscribes to tab changes and makes sure the scripts directory exists. It applies the saved explorer and debug-bar visibility from SettingsManager, then refreshes the tree and opens the file.

The same constructor is the right place to handle shared-script links. I subscribe to UriRouter.ScriptRequested. The handler takes the link's host, strips ResourceKeys.ScriptHostPrefix() from the front, and passes the rest to ScriptHub2.FetchScript as the hub ID. The prompt opens only when a ScriptInfoView can be built from non-null data, so an ID the hub does not know does nothing. The handler assumes the host starts with the prefix. I still need to confirm that the router raises this event only for hosts that match it. The meaning of the second FetchScript argument, false, is unclear to me and also needs a look.

Several members this view calls have moved or been renamed. Parameter lookups now go through ProModule.Runner.GetParameters, matching the other views that check for Configuration parameters. Running a script goes through ExecuteScriptWithTrigger, still with the manual execution source and ScriptTriggerType.Manual. The editor is reached as Document.editor, and its text is read and written with GetEditorText and SetEditorText. Save-as depends on that last pair: it copies the text into the new document, saves it, closes the original and opens the copy. I update each call site rather than adding wrappers in this view, because the views around it already call the new names directly.

The rename selection currently ends three characters before the end of the name. That fits a two-letter extension plus its dot, but not much else. Going by file.Extension.Length instead selects exactly the base name. For a 30-character path with a 10-character name ending in ".cmidi", the selection now runs from 20 to 24 rather than 20 to 27. A file without an extension has an empty Extension, so the whole name is selected, which is the sensible result.

Deletion calls the Visual Basic FileSystem API with AllDialogs and SendToRecycleBin, and that API only behaves as intended on Windows. I guard each call with OperatingSystem.IsWindows(). On other systems a file gets file.Delete() and a folder gets dir.Delete(true), which is recursive so that non-empty folders also go. This deletion is permanent and shows no system dialog, so the comments need to say that plainly. The existing catch-all stays in place, and the tree refreshes either way, as before.

A test should confirm a few things. The rename selection should cover the name without its extension for several extension lengths, including none. On a non-Windows platform, deleting a file or a non-empty folder should remove it from disk and refresh the tree. After construction, Instance and Workspace should both be set. Finally, a link whose host is the prefix plus an ID should request that ID from the hub and open the info view only when data comes back.